Several form and command tests still patch the static data themselves, for example setting known-users limits such as EnemiesLimit, or adding a technology and its tree cell. The shared test static data should now cover this. The tests should rely on that shared data, so the tests stay shorter and consistent with one another.

The enemies-statistic test first calls EditStatic. That call creates a StaticKnownUsersData when KnownUsersData is null and sets EnemiesLimit to 10. Only then does it add a UserNote for "Wolf" and check the list. The player-note test does the same for FavoriteUsersLimit. A world command test fills in MatesLimit and EnemiesLimit. The technology tests build an "Optics" type and a tree. All of these work around gaps in the static data the tests load. Since the shared data is meant to carry realistic limits and a technology tree now, these per-test patches are redundant. They can also hide the real values.

So I drop the EditStatic block here, along with the now-unused Static.Data using. I do the same in the sibling tests. The technology tests switch to the existing "Tactics" technology, id 1050, in the first cell. I still need to check that the shared known-users limits are large enough for the notes each test adds. The tests should still show every known enemy, newest first, with no local setup at all.